The upgrade tree's update method copies the tree's buttons into the upgrade screen controller's button list on every call. That duplicates state the tree already owns. Its own button collection should be the single source, and the screen's list should hold nothing copied from the tree.

Today UpdateUpgradeTree sets EquipmentInfo from the equipment screen controller. After that it clears m_UpgradeScreenController.m_TreeButtons and, if mTreeButtons is not null, adds those buttons into it. That leaves two lists holding the same buttons. Anything that rebuilds or turns off the tree can let them drift apart, because the screen's copy is refreshed only on this path. The tree's own buttons are exposed as UpgradeTreeController.UpgradeTreeButtons, so the mirror is redundant. I'll drop the copy and trim the summary so it no longer says the buttons are handed to the upgrade screen.

The screen's m_TreeButtons stays a field. Its doc comment changes to say it holds tree buttons for the screen, is emptied when the tree is turned off, and that the tree's own buttons live in UpgradeTreeButtons. Any code that reads m_TreeButtons expecting the tree's buttons, in build order, still needs a look and probably should read UpgradeTreeButtons instead. A test should pin down that calling UpdateUpgradeTree still sets EquipmentInfo and leaves the screen's m_TreeButtons untouched.